The WPF client has no configured endpoints for two retirement-strategy operations: calculating hypotheses and validating the headings adopted first. The client code that needs to call these server routes has no setting to read them from. Add both as user-editable settings with sensible default routes, so that they can be changed without rebuilding.

The settings class in TortaTix.Wpf.Properties stores each API route as a user-scoped string property with a default value, for example "Dordabex". The new strategy-retirement calls need two more entries of that kind. I'll add StrategieRetraiteCalculerHypotheses, defaulting to "/api/StrategieRetraite/CalculerHypotheses", and ValiderRubriquesAdoptePremiere, defaulting to "api/StrategieRetraite/ValiderRubriquesAdoptePremiere". I'm keeping the existing pattern, a typed getter and setter over this[...] marked with UserScopedSetting, rather than hardcoding the routes in the callers, so that users can override them the same way as the other endpoints.

One default has a leading slash and the other doesn't. The caller's base-address combining probably handles both forms, but that still needs a look. The matching entries in the .settings and app.config files also have to be added, or the designer will regenerate this code and the two properties will disagree with it. A test should check that each property returns its default route when no user value has been saved.